The people search code refers to the user-profile data source by different names in different places: the search class uses SharePointUserProfiles while the results web part uses UserProfiles. They cannot all match the enum declaration, so the project does not build cleanly. The profile source needs one agreed name everywhere, so that profile searches are routed and displayed consistently.

In this class, three places branch on _searchInfo.DataSourceType. The parameterless Search() and Search(TextWriter) call SearchUserProfiles when the source is the profile store. The query builder picks Constants.DefaultDisplayFields for the profile store and Constants.DefaultDisplayFieldsListData otherwise. All three compare against UserDataSource.SharePointUserProfiles. The results web part compares DataSource and DataSourceType against UserDataSource.UserProfiles. That comparison drives paging links, the preferred-name header text, and which URL and name properties the My Site link reads. I'm settling on UserProfile as the single member name and switching this class and the web part to it. The enum declaration in Common still needs a look to confirm it declares exactly that member.

I'm renaming the references rather than adding alias members to the enum. Two names for the same source would keep the confusion alive, even though equality checks would pass whichever one someone compares against. The list branch keeps its current behaviour because only the profile comparison changes. One edge case worries me: if a view's DataSource is persisted by enum name, for example in web part properties, stored values written under an older name might no longer parse. That is worth checking.

A test should pin down three things. Selecting the profile source must reach SearchUserProfiles in both Search overloads. It must use Constants.DefaultDisplayFields when no select fields are given. A list source must fall through to the list path and use DefaultDisplayFieldsListData.